In the Java binding code for the driver settings classes, the temporary native string handles are named __id1, __id2 and __id3. Those names sit right next to the __id constant that holds the JNI method signature. A reader has to trace each handle back to see which managed parameter it came from, and the near-clash with __id makes the marshalling harder to review. I want these locals to say which parameter they carry, consistently across the settings bindings. The JNI calls, argument order, null handling and local-reference cleanup must stay exactly as they are.

In this file, two members pass strings to Java. One is the three-string constructor taking p0, p1 and p2. The other is the setter for the string value, which calls setValueAsString. Each one converts its managed strings with JNIEnv.NewString into locals named __id1 and so on. It puts them into a stackalloc'd JniArgumentValue array, makes the call, and releases them with JNIEnv.DeleteLocalRef in a finally block. That logic is sound. The problem is readability: __id1 looks like a sibling of the __id signature string, and the numeric suffix does not map to the parameter index. __id1 holds p0, __id2 holds p1, and __id3 holds p2, so the off-by-one is confusing.

I'll rename each handle after its source: native_p0, native_p1 and native_p2 in the constructor, and native_value in the setter. I'll apply the same names at every use site, meaning the NewString assignment, the JniArgumentValue construction and the DeleteLocalRef call. I'll leave __id, __args and __r alone. They are not per-parameter, and renaming them would widen the change for no gain. Because the other generated settings file uses the same pattern, I'll rename there too so the convention matches. That covers the static valueOf on the item-type enum, the OptionItem constructor, and its abstract setValueAsString invocation.

The main risk is a missed reference. If one DeleteLocalRef still names __id1, the build fails. So I'll check that each finally block releases exactly the handles that were created, in the same count. Constructing the object with null strings and calling the setter with null and non-null values should behave exactly as before. A valueOf with an unknown name should still surface the Java exception while the reference is still released.